The code that saves a user's experience, both the insert path and the update path, and the code that saves an existing shared experience row, are cluttered when they map optional link IDs. Each one uses a block of temporaries, if/else branches and casts. Examples are ReviewForServerID, ExpTypeID and From, where 0 or less means "no link" and is stored as null. The behaviour is correct, but it is hard to read and easy to get wrong when editing. I want these assignments to read as one simple statement each, with exactly the same stored values as today.

Right now, when a tblMyExp entity is inserted, the code builds a DateTime? temporary just to set xCreateDate to DateTime.Now. Then, for xReviewForServerID and xExpTypeID, it declares a shared int num and separate long? temporaries. It branches on whether the source ID is greater than 0, assigns either a widened long or an empty long?, and only then copies the value onto the entity. The update path for tblMyExp repeats the same pattern for the same two fields. The existing-row branch of the tblExp save does it once more for xFrom, keyed on exp.From.

Nothing is wrong with the results. The problem is noise: the shared num variable, reused across branches, and temporaries named like nullable2 and nullable4 hide a one-line rule. That rule is "positive means the ID, otherwise null". The existing comments already state the rule in words, so the code should say it just as plainly.

I'll replace each block with a conditional expression of the form "value > 0 ? value : (long?)null". The int operand widens implicitly to long?, so the explicit cast on the null branch is the only one needed for the two branches to agree on a type. Assigning DateTime.Now straight to the nullable property relies on the same implicit conversion. I'm not pulling this into a helper, even though the pattern repeats five times. Each use is a single readable line, and a helper would move the 0-or-less rule away from the comments that explain it at each site.

The conditions must stay exactly "> 0", so that 0 and negative values both become null while 1 and above are stored as the ID. I'm deliberately not touching xExpTypeID on the tblExp existing-row path, which still stores the raw value without a null check. As its comment says, a new tblExp row stores From as given. Aligning those is a behaviour change and a separate decision. Readers turn null back into 0, which keeps the round trip unchanged.

A test should save and then update a user experience with ReviewForServerID and ExpTypeID set to a positive value, to 0, and to a negative value. It should check that the stored column is the same number in the first case and null in the other two. It should do the same for From when updating an existing tblExp row, and confirm that xCreateDate is populated on insert.